At the end of each Excel export, the cleanup step releases the Excel application object unconditionally. If that object is not a COM object (a runtime-callable wrapper), Marshal.ReleaseComObject throws, so cleanup fails after Excel has quit. Cleanup should finish without error in either case.

In both Excel cleanup blocks of this Form1, the code closes the workbooks, calls ExcelApp.Quit, and then calls Mar.ReleaseComObject(ExcelApp) with no check. Only after that does it set ExcelWs and ExcelWb to Nothing. ReleaseComObject throws an ArgumentException when its argument is not a COM object. If ExcelApp is ever held as something other than a runtime-callable wrapper, the throw skips the lines that null the references.

I will guard each call with Mar.IsComObject(ExcelApp). I prefer this to wrapping the call in Try/Catch, because it states the real precondition and does not hide other failures. A Nothing reference would have already failed at Workbooks.Close, so I do not handle it here. The same unguarded pattern appears in other forms, under names such as app, xlApp, myapp and EC2Design, and they need the same guard. A test should cover two cases: with a real Excel instance, the release still happens; with an object that is not COM, cleanup completes and no exception is raised.